Two boss fights misbehave at the end of certain moves. If boss 5 is killed in the middle of its jump, its corpse does not stay where it died. Boss 8's sweep object stays visible after the sweep has finished. A dead boss should stay down where it was struck, with its collider turned into a trigger, and the sweep should disappear when it ends.

Both faults come from actions that keep running on their own timeline. Boss 5's jump is a private `jump` method. My guess is that whatever moves the boss during the jump goes on after death, or that the death handling does not cancel it, so the corpse ends up somewhere other than where it was hit. Boss 8's `skill1Run` probably turns on `skill1` but never turns it off at the end of the sweep. I want to look at how each boss's death and skill-end paths handle work that is still pending. The aim is for death to stop the jump's movement and for the end of the sweep to deactivate `skill1`, rather than adding one-off checks scattered around.

The tests need to reach the exact states that fail. The methods are private, so I call `jump` and `skill1Run` through reflection, which means adding a System.Reflection import. For boss 5, I start the fight by dispatching `GlobalEvent.JUQING_RUN`, let it settle, trigger the jump, and kill the boss with a single `EnemyTests.strikeOnce`. I record its position at that moment and run 150 more frames. The test then asserts that the `BoxCollider2D` is a trigger and that y matches the recorded value to two decimal places. For boss 8, I set gravity to zero so the boss stays in place and attach a `Skill1Mediator` to `skill1`. I call `skill1Run` with a null argument, run 450 frames, and assert that `skill1` is inactive.